SetDistance in DistanceSign uses the opaque locals num, num2 and num3 for the digits of a distance. Because of this, it is hard to tell which digit feeds which sprite slot. I want the names to say what each digit means, with no change to how the sign behaves.

SetDistance splits dist into three decimal digits by taking the value modulo 10 and dividing by 10 at each step. It stores them in num, num2 and num3. The first digit drives m_Digit_3, the second drives m_Digit_2, and the third drives m_Digit_1. m_Digit_2 is blanked to null unless either higher digit is nonzero, and m_Digit_1 is checked only against the third digit. The logic is correct, but the reader has to work out that num is the ones place and num3 the hundreds. The reversed sprite numbering makes that harder. I am renaming the three locals to ones, tens and hundreds.

This is a pure rename. The arithmetic, the null-blanking conditions and the order of assignments stay the same, and nothing outside the method references these locals. I am not touching the behaviour for distances of 1000 or more, because that is a separate question. Existing behaviour should hold for test values such as 0, 7, 40, 105 and 999.